Code across the app compares `NORSANEX.Device.Type` against a jumble of spellings (USB, Ipod, IPOD, LiloDevice, ConnectedDevice, iPhoneOS, iOSBackup, iOSDevice, iDevice). These should become the framework's current names: `iOS`, `iPod` and `Backup`. Then the device-type checks compile and classify devices correctly again.

In this view model, `IsPhysicalDevice` is set when `Device.type()` equals `NORSANEX.Device.Type.USB` or `NORSANEX.Device.Type.iPod`. The rest of the project is moving to `iOS` and `iPod` as the live-device types. Those are the spellings used in the sidebar, restore wizard, backup navigation and storage code. So `USB` no longer fits what a real connected iOS device reports. I change that operand to `NORSANEX.Device.Type.iOS` and keep `iPod`. That way a connected iPhone/iPad counts as physical, along with iPod, and backups (type `Backup`) don't count.

I'm only touching the type comparison. The `IsWakingUp`, `IsConnected` and `LastConnectionTime` lines stay as they are. Other files need the same renaming. I should search for any remaining old `Type` member names so nothing mixes old and new spellings. A test should check that `IsPhysicalDevice` is true for `iOS` and `iPod` devices and false for a `Backup` device.